Writing a text file goes through its own copy of the directory-creation, write and error-handling steps, separate from how the file helper writes raw bytes. The two paths can drift apart. Text writes should behave exactly like byte writes while keeping UTF-8 output and the true/false result.

Today `WriteAllText` gets the directory from `Path.GetDirectoryName`, creates it when that name is non-empty, and calls `File.WriteAllText`. It catches any `Exception` and returns false, otherwise true. That duplicates work the class already has in `writeBytesToFile`. Any fix or change in one place, such as how errors are handled or how the file is opened, would not reach the other. I plan to encode the string with `Encoding.UTF8.GetBytes` and hand it to `writeBytesToFile`, passing true for its flag. This needs `System.Text` imported. `GetBytes` emits no BOM, so the bytes should match what `File.WriteAllText` writes by default.

I still need to check that `writeBytesToFile` creates missing parent directories. It should also catch exceptions and return false rather than throw, and its true flag should mean what I think it means, probably overwrite or create-directory. Otherwise `WriteAllText` quietly changes its contract. A null `text` would now fail inside `GetBytes` before the helper's handling is reached, so that case is worth a look. Tests should cover three things. A nested missing directory gets created. Non-ASCII text round-trips with no BOM. An existing file is replaced, and an unwritable path returns false.